The catalogue tests for the column joint, like the other anti-sag and apex-tie tests, run against a hand-written list of five Talvedex sections. When the member catalogue gains or drops a purlin or side-rail section, these tests don't notice. They should run against every section the catalogue marks as a side rail or purlin. The ad-hoc model rewriting scattered through the tests should also go through one shared helper.

At present the side-rail catalogue theory in VRatColumnTests lists five InlineData pairs by hand: three Zeds and two Cees. RoofAntiSag, SideRailAntiSag and RoofApexTie repeat the same list. So the tests check only the sections someone remembered to type in, not what the accessories table actually holds. I'm driving each theory from MemberData over a Models function that reads the UK_SPT_CR_Accessories table. It locates the flag column ("SideRail" or "Purlin") by its header, keeps the rows where that column is "1", and yields the class and section from columns 1 and 2. Rails use the SideRail flag and purlins use the Purlin flag, so each test covers only the members that joint applies to. One thing needs checking: a section added later may break the depth substring used in the purlin test, which takes characters 3 to 5 of the section name. That is a real finding if it happens, not test noise.

The top-down column test reads the railcleat model line by line, does a chain of Replace calls and writes the result to a temp file. WithMembers already does the same read, replace and write, with a regex. I'm generalising that into a Rewritten helper that takes alternating pattern and replacement pairs, and I'm making WithMembers call it. Because the patterns become regexes, any regex metacharacter in a literal I pass takes on its regex meaning. "0 0 -246.7" has a dot, which still matches a literal dot, so the result is the same. The test should still pin down that both models build to identical parts.